The static factory overloads named Template on CPelviMexEmailTemplate each build their return value in a local variable called Template2. The name is confusing. It suggests a second template or an alternate version, and it sits awkwardly beside the method name Template, so readers of these overloads have to stop and work out what it means. The local should have a name that plainly says it is the object being built and returned. It should read the same way across all three overloads. Behaviour must not change at all, because callers depend on these factories for every statement and reminder email they generate.

Each of the three Template overloads does the same work. It creates a CPelviMexEmailTemplate from DefaultTemplate and Table, calls LoadData(DataAccess) so stored values overwrite the defaults, then calls ReplaceFields and returns the object. The first overload passes Data, Outstanding, TotalExPayments, Contact, DataAccess and Fields to ReplaceFields. The CCustomerStatement and CCustomerStatementDateRange overloads pass Data, Customer, Customer.TopContact(DataAccess, 1), DataAccess and Fields. In every case the local is named Template2, which means nothing and sits too close to the method name Template.

I will rename the local to Result in all three overloads. That name fits because the variable exists only to be filled in and returned. I considered names like template or emailTemplate. A lowercase template would clash in a reader's eye with the method name. A longer descriptive name would also add nothing, since the type already says what the object is. Renaming in only one overload would leave the three near-identical bodies reading differently, so I will change all of them together.

This is a pure local rename. The order of calls stays the same: construct, then LoadData, then ReplaceFields. The comments explaining that order and the TopContact lookup stay as they are. Nothing outside these method bodies refers to the local, so no other code needs to change. I will check that no other local or parameter in these methods is already called Result. It is enough that the project compiles and the existing template tests still pass. Any test should confirm that each overload still returns a template whose stored text has its placeholders replaced.